Opening the general information section of an operation fails when the model has no operation type to display, or when that type has no description. The description text box should open showing an empty value instead. That way, operations without a type or without a description can still be viewed and edited.

While building `_txtDescriptionGen`, the controller sets the initial `Value` straight from `this.Model.OperationTypeToDisplay.Value.Description.GetValueFromCulture(true)`. The existing comment says so: unlike the value node, this value is read immediately. So the HasValue and null checks that come later do not protect this read. When `OperationTypeToDisplay` is empty, reading `.Value` throws. When `Description` is null, calling `GetValueFromCulture` throws. I can't reorder things so that those later checks run first, because the control needs a value at construction.

The fix is to guard this one expression inline. It checks `HasValue`, then checks that `Description` is not null, and otherwise passes `string.Empty` into the `StringValueWrapper`. The `&&` short-circuits, so `.Value` is never touched when there is no value. The other control settings stay as they are: HelpText, Title, ParentElement and the 300-character MaxLength. I'll also rewrite the comment to describe the guard. Tests should cover three cases: no operation type, an operation type with a null description, and a normal operation type. The first two should give an empty string without throwing. The third should give the culture-resolved description.